Script injection guards in the parser controls break when script execution nests. If a script function runs while another of the same injection type is already running, the inner call clears the guard on exit. The outer run then loses its protection against re-entry. Nested calls should leave the outer guard in place.

Both ExecuteScriptFunction overloads take a ref to the per-type flag from GetInjectionFlag(itype). The body runs only when the flag is not set, and the finally block sets it back to false unconditionally. So a re-entrant call that finds the flag already set skips the body, which is the intent. Its finally block still clears the flag, though. After that the outer invocation is no longer guarded, and any further event of that type during the outer script would run again.

The fix is to remember whether the flag was set on entry and only clear it in finally when this call was the one that owned it. I considered moving the reset inside the if branch. Keeping it in finally preserves the reset when the script throws, so I'll keep the finally and make it conditional. Both overloads need the same treatment.

A test should nest a call of the same INJECTIONTYPE inside a running script and check that the flag stays true afterward. It should also check that the flag is false once the outer call returns, including when the outer call throws.